The invoice form still calls the shared helpers for error reporting, opening the database connection, price display, VAT lookup and totals, currency formatting and toolbar merging as if they were global. Those helpers are now reached through the database helper object and the common helper object, as the newer forms do. So the invoice form no longer resolves them. The form should build again and behave exactly as before. Error messages, the prices filled in for a chosen product, the incl/excl VAT totals and the toolbar merge on resize must all stay unchanged.

The invoice form reaches the shared helpers by bare name. Every Catch block calls Errorhandler with the message, the full exception text and the same flag arguments after the third. The product lookup in the detail grid and the form's load routine call open("", "", "", "", True) to get an ADODB connection. Picking a product fills columns 6 and 7 through ViewPrice. The totals routine sorts each line's price into per-rate buckets with getTVAID, then derives the other side with CalcInclTVA or CalcExclTVA depending on ST1(4), and formats both totals with GetCurformat. The resize handler calls MergeToolbar. The same form already closes connections with mysql.Close(dbconn), so the pattern of going through an instance is not new here; it just was not applied everywhere.

The cause is that these helpers now live on instances: the database-facing ones (open, Errorhandler, Close) on clMySQL, and the calculation and UI ones on clCommon. The newer forms declare `Private mysql As New clMySQL` and `Private CM As New clCommon` and call through those. The bare calls in this form therefore no longer bind. Inside a Form class a bare open could even resolve to something unintended, which is another reason to be explicit.

I qualify each call with the object that owns it: mysql for Errorhandler and open, CM for ViewPrice, getTVAID, CalcInclTVA, CalcExclTVA, GetCurformat and MergeToolbar. The alternative would be a local module that re-exports thin wrappers so the old names keep working. That would hide which object a call depends on and drift from how the other forms are written, so I follow the instance style. The mysql field is evidently already available to this form. Whether a CM field is declared in this partial class, or in its other part, still needs a look. If it is missing, I add one the same way the other forms do.

Arguments stay exactly as they are. Errorhandler keeps False as the third argument in the contractant-label handler and True everywhere else, with "" and 0 after it. open keeps its four empty strings and True. The behaviour in the totals routine must not move. The bucket index still comes from getTVAID(tvanr). The loop still runs over rates 1 to 5, and the totals are still the sum of the five buckets. Things that are not part of this move stay unqualified: TVA(...), ST1/ST2, ExistProduct, LoadProducts and resizeDetail. I should confirm they still resolve. In the load routine, blnloading is still reset outside the Try, so resizing is enabled even when loading fails.

One edge worth noting is the nested Try in the grid edit handler. Both the inner and outer Catch report through the handler, so both need qualifying, or the form still will not build. Any other part of this partial class that uses the same bare helpers probably needs the same treatment. I also want to search the rest of the project for forms still using the old global names.

For testing, the main thing is that the form builds and nothing changes in output. With a known set of detail lines at mixed VAT rates, both totals should match what the form produced before, in both ST1(4) modes. Choosing a product should put the same default price in columns 6 and 7 and the matching rate in column 8 when the contractant box is unchecked. Forcing an exception in a handler should still reach the error handler with the same flags.